In the channel business logic, the method that checks whether a frame's ports are connected with both channels uses misleading local names. The collection of a frame's signal instances is called portThatMayConnect. The ports read from each signal instance are called signalInstances. Anyone reading or debugging the connection check is pointed at the wrong kind of object. The names should match what each collection actually holds. Behaviour must not change, and the work fits a wider naming cleanup across the business logic.

The method first collects the frame's children through the IsParentOfKMatrixSignalInstance relation. Those are signal instances, yet the variable is named portThatMayConnect. For each of them it follows either IsChildOfKMatrixInPort or IsChildOfKMatrixOutPort, depending on whether the given port is a KMatrix in-port. It stores those ports in a variable named signalInstances and passes them to IsPortChildConnectedWithBothChannels. The names are swapped relative to the relations they come from, and the comment above already speaks of signal instances.

I will rename the outer collection to signalInstances and the inner one to connectingPorts. I won't restructure the query or merge the two branches, because the goal is readability with identical behaviour. The direction check on the given port, the Any() test that falls through to the else branch when there are no signal instances, and the early return on the first match all stay as they are. Both names are locals, so nothing outside the method needs to change. I should still check that neither new name clashes with a field or parameter in the enclosing scope. The loop variable p keeps its name.

The same kind of renaming is happening in sibling handlers for subframes, frames and signals, so this fits a consistent sweep. No new test is strictly needed. Existing tests around the both-channels check should pass unchanged. If coverage is thin, a test should cover three cases: a frame with signal instances on an in-port, one on an out-port, and a frame with none.